Nothing yet checks the special-offer flow end to end. Operators lay out an offer on the server, and the analytics campaign offers it to the player. The city HUD button should then appear, and tapping it should open the offer window with the right contents. If billing refuses the purchase, the player should see the purchase-failed message with its reason. No hard coins or gift rewards should be granted, the campaign should stay unconsumed, and the button should remain. I want a shop test that covers this whole path so regressions in offers or failed purchases get caught.

Today the shop test class's constructor creates a fresh `GameSparksServer` and then boots the game the way a new process would. To do that it uses reflection to clear the static `unityStoreController` and `unityStoreExtensionProvider` on `ShopManager` and resets `GFFUIFloat.NextClick`, and it probably does more boot work after that. All of this runs once per test, before the test body starts. That order suits tests that only act on an already booted city. It does not suit the flow I want to pin down. There, the offer has to exist on the server, and the analytics engagement answer has to be queued, before the game starts and asks for campaigns.

So the test needs two boots. The first gives me a working `GFFOnlineManager`, so I can sign in as an admin and store the offer through the same collection API the operators use. Then I queue the `OffersRequest` engagement with `DDNA.TestAnswerNextEngagement`, call `EngineLoop.Reset`, and boot again, as a restarted process would. The simplest way to get there is to move the constructor's boot steps into a static `Boot` method. The constructor still sets up the server and calls `Boot`, and the test calls it a second time. The comment about the store connection becomes that method's summary.

I could write the offer straight into the fake server's storage, or build a separate test class whose constructor does the seeding. Both would avoid the second boot. But going through `AuthenticateAsAdmin` and `SetCollectionEntry` into `shopOffers` also checks that the operators' path produces data the client can read. The admin credentials come from the environment variable named by `GameSparksServer.AdminAccountsVariable`. I set it only around the admin steps and clear it in a `finally`, so it can't leak into other tests, even if an assertion fails.

The offer I store uses the `CUSTOMIZABLE` window layout, with 300 hard coins and 2 customization wildcards. The engagement parameters point at the offer's id, give a duration, and name an in-app product. The button on `CityHud` turns on asynchronously, so I wait for it with `EngineLoop.RunUntil` and a bound of 30, as the admin and save steps do. Once it is on, I record the player's hard coins. Tapping the button should open `GladiatorShopWindows.Instance.offerWindow` with `customizationLayout` active, and the texts should read "300" and "2".

The store connection is cleared on each boot and never really established, so billing refuses the purchase. After tapping buy and stepping the loop once, the `purchaseInfoPanel` message should be the localized `PURCHASE_FAILED` text followed by " (Purchasing Unavailable)". Beyond the message, the assertions need to show that a failed purchase leaves the game untouched. Hard coins stay at the recorded value, `pendingRewardsFromGifts` stays empty, and "weekendSale" is not in `specialOffersCampaingsIdConsumed`. The button also stays active, so the player can try again later.

No other code file needs to change. This file needs new usings for `System`, `System.Collections.Generic`, `DeltaDNA` and `GameSparks.Api.Responses`, for the environment variable, the engagement dictionaries, `DDNA` and `LogEventResponse`. I should still check that calling `Boot` a second time after `EngineLoop.Reset` really starts from a clean state, with no leftover window stack or click delay from the first boot.